The layout's sign-out link needs pinning down by the page tests. A normal browser should see a link to /logout on the dashboard. Inside the WeWork client, where the WeWork plug-in is active, there is no session of its own to end, so the link must not appear. Nothing today guards either case, so a layout change could silently break one of them.

The page test walks a list of pages with AssertPages and checks each response for expected fragments. For /dashboard it checks the welcome text and the active menu item, but nothing about signing out. The sign-out link is tied to SSO work, which probably has its own tests elsewhere, so it is a good moment to fix both sides of the layout's behaviour here. The two sides are that the link is present in an ordinary browser and absent in the WeWork client. The simplest way is to add the "<a href=\"/logout\">" fragment to the dashboard's expected list.

The absent case can't go through AssertPages, because that helper only asserts what is there. So I send one more request to /dashboard whose User-Agent includes "wxwork", which is how the WeWork plug-in probably recognises its client. On that response I assert that the welcome text is present, so a redirect or error page can't pass by accident, and that "/logout" appears nowhere. Matching the bare path rather than the full anchor is deliberate: any sign-out link, whatever its markup, should fail the test.